The check for "is the selected node a GFT file" is copied verbatim in two places: in the preview update and in the replace-with-new-file handler. If one copy changes (for example, a different extension rule), the other can silently drift, and preview and replace would then disagree about what counts as a GFT. The condition should live in one place, and behavior should stay exactly as it is today.

Right now both UpdatePreview and ReplaceWithNewFile test the same thing: `_nodeBase` is not null, `_nodeBase.PackageEntry` is not null, and `PackageEntry.FileName` ends with ".gft" compared case-insensitively. Each method writes the full negated condition inline. UpdatePreview then swaps in `Resources.NoneImage` and disposes the old image. ReplaceWithNewFile shows "没有可替换的GFT文件。" and returns. The duplication is the only problem here. Nothing behaves wrongly today.

I'll pull the test into a private read-only property, IsPreviewingGft, and have both sites negate it. A property reads naturally next to the existing `_nodeBase` state and needs no arguments, so I prefer it to a helper method that takes the entry. Keeping the null-safe short-circuit ordering matters so that folders and unselected states still fall through to the "not GFT" branch without throwing. The extension check should stay `EndsWith` with `StringComparison.OrdinalIgnoreCase`. A test should confirm three cases. A null node or null entry yields the placeholder preview and the "nothing to replace" message. An uppercase ".GFT" name counts as a GFT. A non-GFT file is rejected by both paths identically.